In the use case editor, any error on the UI thread vanishes without a trace. The app stays open, but the user gets no sign that something failed or why. Errors should be reported to the user in a visible message so they know an action did not work.

Main subscribes Application_ThreadException and sets UnhandledExceptionMode.CatchException, so every UI-thread exception is routed to that handler. The handler body is empty, so the exception is swallowed with no message. The comment says as much. Keeping CatchException is still right, because it keeps the editor running instead of crashing. What is missing is that the handler should tell the user. The plain fix is to show e.Exception.Message in an error MessageBox titled "Use case editor", with an OK button, and update the comment to match.

Once errors surface, silent exceptions elsewhere start to show. The txtTerm_Leave and txtDescription_Leave handlers dereference ge without a check. Leaving those fields with no entry set would probably throw and now pop a dialog, so they need a ge != null guard. A test should check that a forced UI exception shows its message and the app keeps running, and that leaving those fields with no entry writes nothing and shows no error.